The repositories that handle collection and payment updates report their outcome on a MessageClass response through StatusId. Every success and failure path sets that field with a bare number, 1 or -1, repeated across many methods and files. A reader cannot tell what the numbers mean without tracing them to callers, and nothing keeps them consistent if one is mistyped. Success and failure should be expressed through a shared, named definition of the status values, so the intent is clear at each return point. The values callers receive must stay exactly as they are today.

In this repository, the update flow sets message.StatusId to -1 when no collections match the payment reference. It also sets -1 when SaveChangeAsync returns zero or less, when the proposed amount exceeds the payment balance, for an unknown source id, for an invalid collection provider code, and in both catch blocks, which put the exception's Output() text into StatusMessage and do not rethrow. It sets 1 only when the save returns a positive count. The same literals appear in the sibling repositories that handle splitted payments, road taxes and collection reports, so these numbers are effectively a protocol that has no name in the code.

My plan is to refer every one of these assignments to ResponseMessage.Success and ResponseMessage.Failure. I still need to check how ResponseMessage is defined, and that its values are exactly 1 and -1 and assignable to StatusId's type. If it turns out to be an enum while StatusId is an int, I have to decide between constants and a cast. Constants avoid the cast, and they keep the serialized numbers identical for API consumers. I am not introducing an enum-typed StatusId here, because changing that type would ripple into DTOs and clients. The goal is readability, not a contract change.

The edge cases are mostly about being complete. Every literal in the branches needs converting, including the ones inside the source-id switch defaults and the trailing failure after the balance check. A missed one would still work, but it would undermine the point. The comments that mention "StatusId -1" can stay, since the meaning is unchanged. The return paths, the messages and the break/return structure must stay the same. There is a stray double semicolon after one return; it is harmless and I will leave it. The other repositories get the same treatment together, and I should search the project for any remaining StatusId assignments to 1 or -1, including in controllers or handlers that compare against those numbers.

For tests, I want to pin down that the numeric values do not change. The not-found path should still yield -1, as should a save that returns 0, an unknown source id and a thrown exception. A successful save should yield 1. I also want an assertion that ResponseMessage.Success equals 1 and ResponseMessage.Failure equals -1, so that no future edit silently changes what callers receive.